The test project has no coverage for how ProcessTracker tracks processes, which means listing them, saving them to the whitelist store and logging a notification a single time. Tests are wanted so that regressions in tracking, deduplication and scannable-file detection get caught.

ProcessTracker tests need to build ProcessItem instances. The ProcessItem constructor takes a long positional list: timestamp, user, action, ids, name, path, hash, publisher, command line, parent details, flags, scan result, score and so on. Writing that inline in each test would be noisy, and a typo could quietly swap two fields. I want one helper in the test namespace that fills every field, with distinct values in the string fields. That way, a round trip through WhitelistStorage or UserLogStorage that mixes up string columns shows up. Path and hash are parameters because the tests dedupe on them. Scan result and manually allowed get defaults so that later tests can vary them.

Keeping the helper internal and static next to the existing test code avoids a separate fixture class. A test should pin down that tracking the same item twice, or a fresh item with the same path and hash, leaves exactly one whitelist row and one notification.